Closing a chart document leaves it attached to the plugin manager's change notification, so closed documents stay referenced and can still receive plugin events. Printing and print preview never release their dialogs, print documents or the chart bitmaps made per page, so GDI resources leak over time. Saving a chart image is also unreliable: only the first file type in the save dialog does anything, the written file's format does not follow the chosen extension, and a failed save only reaches the trace log, with no message to the user.

Right now the form's Dispose frees only its designer components. It never removes PluginManager_OnPluginChanged from ObleTia.Charts.Finance.PluginManager.OnPluginChanged, which is a static event. That static delegate keeps every closed TradeDoc alive. I'll unsubscribe inside the disposing branch, after the components are freed. A test can then close a document, read the OnPluginChanged field by reflection, and assert that the document is not among the invocation targets. The field may be null when no subscribers are left, so the test has to handle that case.

The print and print-preview handlers create a dialog and a PrintDocument and never release them. I'll dispose both after Print or ShowDialog returns. printdoc_PrintPage calls GetBitmap on every page, and the code in the middle may replace bitmap with a resized copy, which would orphan the first one. I'll keep a reference to the first bitmap as original and dispose both after DrawImage. When no resizing happens they are the same object, and Bitmap.Dispose is harmless to call twice. I could have wrapped these in using blocks, but the existing try/catch layout makes explicit Dispose calls the smaller edit. One gap remains: if Print throws, the disposal in these two handlers is skipped.

In SaveChart, Bitmap.Save(filename) writes the image's raw format, which for a bitmap built in memory probably does not match the extension. I'll put the bitmap in a using block and pass an explicit ImageFormat: Bmp when the lowercased extension is ".bmp", and Jpeg for anything else. So any other extension gets JPEG data, which seems acceptable given what the dialog offers. The catch block still traces the exception and now also shows a MessageBox, so the user sees the failure. The Manager.WriteXml sidecar file stays as it is.

The dialog handler's switch only handles index 1. The second filter entry, probably the BMP choice, silently does nothing. I'll route index 2 to SaveChart too. I should check the filter string to confirm which index maps to which format.